The base page class behaves badly in several everyday situations. An expired session causes an exception instead of a return to the login page. Any "Skin" value in the query string is applied as the page theme, even one that matches no installed theme. The base pre-init handler does not run on every request. Buttons without an ID crash the close-button hiding logic. Error messages can render as markup instead of plain text. Re-saved server-side view state can stay stale. The page should handle each of these gracefully.

When the session has expired, `OnPreInit` still reads `Session["CultureUI"]` and `Session["Culture"]` and casts them straight onto the current thread. A null cast produces a null culture, and assigning that probably throws before anything useful happens. Later code such as `CurrentUser` probably depends on the session user too. I will check `Session[SystemUser.SESSIONUSERKEY]` first, redirect to `FormsAuthentication.LoginUrl` if it is missing, and return. `Response.Redirect` with its default behaviour ends the response anyway, but the explicit `return` makes the intent obvious and guards against any variant that does not abort.

The theme comes straight from `Request.QueryString["Skin"]` and is also saved as the user's `DefaultSkin`. An unknown name makes ASP.NET fail when it tries to load the theme, and it would also persist a bad default for that user. I will accept the value only when it matches, case-insensitively, the folder name of a directory under `~/App_Themes`. I compare with `Path.GetFileName` on each directory path. A mismatch then behaves like no parameter at all, so the existing fallback to the user's stored skin still applies. This needs `System.IO` and `System.Linq` available in the file, so I have to check the using directives. I also have to check `System.Web.Security` for `FormsAuthentication`.

The call to `base.OnPreInit(e)` currently sits inside the closing part of a conditional block. On requests that skip that branch, the base class never raises `PreInit`, and handlers that depend on it silently do nothing. I will move the call after the block so it always runs. The only early exit left is the redirect.

Several smaller faults follow. The button loops call `item.ID.ToUpper()`, and buttons created dynamically can have a null ID, so I will fall back to an empty string for both `Button` and `RadButton`. The text match still applies. In the error handler, the exception message and parsed stack trace are placed into page output. I will HTML-encode them so characters like angle brackets display literally. For server-stored view state, `Cache.Add` leaves an existing entry untouched when the key is already present, so a second save under the same `_ViewStateKey` keeps the old state. `Cache.Insert` replaces it, with the same sliding expiration and priority.

Tests should pin down several things. A request with no session user should redirect to the login URL without throwing. A valid skin name in any letter case should be applied and stored, and an unknown one ignored. `PreInit` subscribers should fire on both first requests and postbacks. Pages with ID-less buttons should render. An exception message containing markup should appear escaped. Saving view state twice under one key should return the latest state.